Creating a GameObject from Lua with a name and two or more component types fails with an argument error. Only a single type is accepted today. Any number of component types should work, matching the params-style constructor on the Unity side, and no argument should be silently dropped.

The constructor binding in Lua_UnityEngine_GameObject branches on argc from lua_gettop. The argc == 2 branch reads just the name. The next branch reads the name from slot 2 and the component types from slot 3 onward as params, but it is guarded by argc == 3. That only matches when exactly one type is passed. With two or more types, argc goes above 3, no branch matches, and the call falls through to the error at the end. The params read already handles any count, so the equality check is the only real limit.

The fix is to change the guard to argc >= 3, so that argc is 2 plus the number of types. I keep the branches rather than merging them, so the name-only path stays as it is. I also rewrite both comments to state the new coverage. A test should build an object with zero, one and three types, check that every component is attached, and check that the no-argument case still behaves as before.